The like button shows the dark-theme heart icons even when the app runs in light theme, because both branches of the theme check pick the dark assets. Light-theme users should see the light like and not-liked icons. The Likes bindable property should also be registered to the like button control itself.

In the constructor, `_iconLike` and `_iconNoLike` are chosen with a ternary on `Application.Current.RequestedTheme == AppTheme.Dark`. Both outcomes of each ternary are `ConstantImages.ic_likes_dark` and `ConstantImages.ic_likesnot_dark`, so the theme check has no effect and light mode gets the dark artwork. The fix is to point the false branches at `ic_likes_light` and `ic_likesnot_light`. I still need to confirm those two entries exist in `ConstantImages` and that the image files are present. Like the existing check, this still reads the theme only once, at construction, so switching theme at runtime will not swap the icons.

While I'm here, `LikesProperty` is registered with `typeof(SocialControl)` as its declaring type, which looks like a copy from another control. It should be `typeof(LikeButton)`, so that binding and the `OnLikesChanged` callback apply to this class. A test should check that in light theme the light icon sources are used, and that setting `Likes` on a `LikeButton` fires the changed handler.